The manufacture-date and serial-number conversion helpers each copy their result into a one-use local string (txt_3_Str, txt_1_Str) and then return that local on the next line. This happens in several branches and adds noise to code that is already long and deeply nested, which makes the date and serial encoding harder to follow when checking it. Please tidy these spots so each branch returns its formatted value directly. Returned strings, validation and warning messages must not change.

In the manufacture-date encoder, three branches build a hex string from temp_Year, Temp_Month_Hex and Temp_Day_Hex. They parse it base 16 with Convert.ToInt32, format it with "#00000", store it in txt_3_Str and return it at once. These are the 31-day month branch, the 30-day branch, and the February branch that allows day 29 only for year digits "0", "4" or "8". The serial-number path does the same thing with tempInt.ToString() stored in txt_1_Str. None of these locals is read anywhere else, so they add only lines.

I'll return each expression directly. Inlining keeps every expression exactly as it is, so the format string, the base, and the order of the three date parts all stay the same. I won't merge the three date branches into one shared return or restructure the month checks. That would touch the validation logic and the path that reaches MessageBox.Show with err = true, and this cleanup should not change behavior. I'll also leave the blank lines around the serial return. The same is true of the comment noting that eight decimal digits fit in an int.

The edge cases are unchanged because no condition is touched. An invalid date still shows the warning and returns the drive's original value. A bad serial still reaches its own warning. A test should pin a known pair, such as 20230915 giving "14607", which is 0x390F. It should also check Feb 29 for an accepted year digit against a rejected one, a 30-day month rejecting day 31, and a serial round-trip. All of these should return the same strings before and after.